The data layer does not build cleanly because it still uses types from the Model layer, and the sample plant name lookup is one of those places. It should rely only on the data and entity assemblies, so the data project builds without the Model assembly and the lookup still returns the same plant names.

GetSamplePlantNameList builds a BusinessRuleLinq filter object. It sets organizationId and an empty locationIds list, then queries through a DataModelContainer. Across the data project I am removing Model.* usings so the project stops depending on that layer. BusinessRuleLinq probably resolves only through one of those namespaces, so this method breaks once they are gone. I could keep a Model reference just for this one class, but that defeats the decoupling. The cleaner fix is to switch to CDFs in Entities.CustomEntities, add that using, and keep the local variable name so the rest of the method reads the same.

I still need to check that CDFs exposes organizationId as int and locationIds as List<int>. I also need to confirm that whatever later reads businessUnitLinq in this method works on the new type. A test should check that, for a given organization and user, the method returns the same key/value pairs as before, including when no location ids are set.